The instrument-access code for the network emulators is cluttered with casts that do nothing. Values are cast to the type they already have, such as `m_eAAObj` to `eAirAccessAPI`, references to their own declared type, or strings to `String`. This noise makes long lookup lines hard to read and hides the casts that really matter. I want these casts gone across the libraries, with no change in behaviour.

In the LTE measurement code, both the Commit path and the PERString getter fetch the eAirAccess object the same way. They cast the selected platform's E2010 instrument entry to `CeAirAccess`, read `m_eAAObj`, and then cast that to `eAirAccessAPI`. The other files repeat the same kind of clutter. That includes casting `DLSRef` to `DLSMain`, casting `UMTSRef` to `UMTS`, casting `ex.Message` to `String`, casting an enum member to its own enum, and probably casting an index that is already an `int`. The assignments and calls compile without these casts, so `m_eAAObj` is presumably already typed `eAirAccessAPI` and the other cast targets already have the needed types.

I keep every cast that actually narrows a type. The `CeAirAccess` cast on the instrument entry stays, and so do the `AAHSWrapper` cast on `GetInstrumentHandleFromPlatform` and the `(VR5PortEnum)Chan_b` conversions. Those cases probably index into a less specific type, and dropping them would break the build or change which overload is chosen. Since identity casts are no-ops at runtime, behaviour and exception paths stay the same, including the null check on the handle in the DOSector code. The real check is that the build succeeds and produces no new warnings. Existing tests that exercise Commit and the PERString query should pass unchanged. No new test is needed beyond confirming that those paths still reach the emulator object.